On the store transfer-request form, clearing a size cell in the size-cross grid (or deleting a line) removes the detail. The header's requested quantity and the colour row's tag-price amount still count the removed quantity. The totals should follow what is left after the removal.

In this form's setup, the size cross already has a handler that, after a detail changes, sets each grid row's Amount to SubTotal times Price. Nothing reacts when a detail is removed, though. In the size-cross component, a cell whose text does not parse as a number, including an empty cell, removes the matching item line from the source list. It raises no event, so the form never re-totals. OnRemoveStandard exists but is protected, and that cell path does not call it.

I'll make OnRemoveStandard internal so the cell path can raise RemoveStandard after removing the line, as a deleted item row presumably already does. In the form, a RemoveStandard handler calls Summary() and recomputes Amount on every size-cross row, the same way the change handler does. Recomputing all rows keeps it simple and covers the cleared-cell case and the deleted-line case alike.

A test should load three details with prices. It clears the white XL cell and then checks five things: the cell is empty, one detail is gone, the white row's amount is 118, the rows sum to 295, and the header quantity drops from 6 to 5.